The repoint-client window sends whatever services URL the user types straight to the deploy audit service, so an address containing a slash goes out without any check. The entered address should be validated first, with any problems shown to the user, and nothing sent if it is invalid.

UpdateServicesUrl_Click currently creates a ClientDeployAuditServiceClient and calls the service with txtServicesUrl.Text as it stands. The view model already has a rule that rejects a "/" in ServicesUrl, but this handler never uses it. I'm also moving the view model off the old MVVMValidationResult plumbing onto ValidateModel, HasErrors and AddValidationError, and changing the window base class to BaseDeployWindow, like OpenDomainWindow and InstallClientWindow. So the handler can build a RepointClientWindowViewModel from the textbox, call ValidateToContinue, and if that fails show CurrentErrors joined by newlines in a MessageBox and return before any service client exists.

I'm keeping this to a check in the handler rather than rebinding the whole window to the view model's ChangeCommand, which is the smaller step for now. One edge case is the old RemoveValidationResult call that cleared stale errors. I need to confirm that ValidateModel clears earlier errors, otherwise a corrected address could keep failing. Tests should cover two cases. A URL containing "/" must show the illegal-characters message and make no service call. A clean host name must pass validation.